The three handlers that decide whether the form's edit, grid-edit and delete actions are enabled use local names like `aclok` and `fstat`. From those names a reader cannot tell that one holds the result of the user's role check and the other says whether the results grid holds rows. The code should say what it means, so that whoever next changes these enable rules reads the conditions correctly. This is a readability cleanup only: each action must become enabled or disabled exactly as it does now.

EnableIfEditable, EnableIfEditableInGrid and EnableIfDeletable all follow one pattern. Each asks UserCredDataSetRules.IsUserInRole whether the current user holds a given AccessLevel for accessKey. Each checks whether ResultsGridView.DataRowCount is greater than zero. Each then sets the sender Action's Enabled to the AND of those two results with !isLocked. The grid variant also requires !IsCustomQuery. The delete handler checks AccessLevel.Insertable, not Writable. That looks a little odd for a delete, but it is existing behaviour, and a naming pass is the wrong place to change it. The trouble is only the names: `aclok` and `fstat` are cryptic, and `fstat` reads like a file-status call.

I'll rename them to `hasAccess` and `hasRows`, which say exactly what each boolean holds. I'm keeping the three handlers separate rather than folding them into one shared helper that takes an access level and an extra flag. That would be tidy, but it adds risk and would make this more than a rename. The same kind of cleanup is going on in the item-type filter code nearby, where `edIs` and the numbered `itemStatusTypeCode213`-style strings get meaningful names. So this matches that effort and stays mechanical.

Nothing outside these methods refers to the locals, so no other code needs to change. Each handler's expression keeps its operands and operators; only the names change. No new behaviour needs testing. If there are tests around action enabling, they should still show that each action is disabled when the grid is empty, when the form is locked, or when the role check fails. They should also show that the grid action is disabled for custom queries, and that delete still keys off Insertable.